In the withholding return 061005007, the detail grid's relief (减免性质) cell has no working drop-down. Its button does not pop up the list of reliefs registered for the row's levy item, so a user cannot pick a relief from it. Choosing the row's item (征收品目) from the levy item's registered items also needs to work end to end. The user should be able to pick an item for the row, then open the relief cell and choose from that levy item's reliefs. Without this the detail rows cannot be filled in properly.

In the detail grid of form 061005007, the relief column uses repositoryItemPopupContainerEdit1. Nothing hangs a popup on it: it has no button and no PopupControl. List1, which holds the relief rows for the levy item in its dataTableSource, is never placed anywhere the editor can show it. The existing test reflects this. It only asks the grid for the relief cell's display text, which fills List1 as a side effect, and then reads the table through reflection. It never opens anything, so it passes even though the user has no way to get at the list.

The fix is to give the popup editor something to pop up. I will put List1 inside a PopupContainerControl sized to List1, give repositoryItemPopupContainerEdit1 a Combo button, and set that container as its PopupControl. A popup container probably has to belong to the form's control tree before it can show, so I will also add it to panelBody next to gridControl1. Switching the column to a lookup editor like the item column is another option. But List1 already carries the relief data and whatever fills it, and keeping it means the existing fill logic and the reflection check on dataTableSource stay valid.

The item column matters too, because a realistic row has an item before a relief is chosen. The grid fills the item list again whenever it shows the levy item's cell. So the test should show that cell, open the item editor's popup, show the levy cell again, and only then select. That catches the case where the list is still empty or stale at the moment the user picks.

For the test data I will move the levy item from 10111 to 10101. I will also create DM_GY_ZSPM with one item, 101014001 "其他货物", registered under 10101. The relief mapping in CS_YH_SWSXJMXZDZB must point at 10101 as well, or the relief list stays empty for that row. The test focuses zspmDm, opens the editor's popup, selects the first entry of the combo inside the active editor, closes the editor, and asserts that zspmDm is 101014001.

Then the test focuses ssjmxzDm, shows the editor, calls ShowPopup, and asserts IsPopupOpen. That assertion is the one that targets the missing popup. The existing check stays in place: the second row of List1's table carries 0009129906. I still need to look at whether anything else in the form relies on List1 having been parented elsewhere before.